The tag-reading and writing form carries a lot of noise that makes it harder to read and review. Flags are cleared just before they are overwritten. Some calls are written out in full even though the short name already works. The trackbar limits are set by turning a number into text and back into a number. The 13560 frequency goes through a float with a misspelled name. Dictionary lookups on the sub type carry casts they don't need. Please tidy this up with no change in behavior, so the real logic is easier to follow before anyone touches it again.

Today this form reads blocks from the tag through ReadBlock and WriteBlock. The code follows the same steps over and over. It sets flag to false, then, before anything reads it, assigns flag from a ReadBlock call. That first assignment is dead every time: the EEPROM/hardware version in block 6, the min/max in block 7, the AOC in block 0 and its readback after the write, the readback after the frequency write to block 11, and the header checks in blocks 4 and 124. I can drop those clears without changing anything, because every one of them is overwritten before it is read.

The longest detour is in how the PWM trackbar gets its range. min and max are decoded from block 7 with BitConverter.ToUInt16, low byte first. The code then sets NFC_PWM_AOC_trackBar.Minimum and Maximum through (int)StrTofloat(min.ToString()). That turns an integer into a string, parses it as a float, and truncates it back. A plain (int)min gives the same value for any 16-bit count. It also no longer depends on how StrTofloat handles its input, which I should glance at so I'm sure it never changes a whole number. TickFrequency still comes from Maximum / 10, so the example in the comment, ticks every 70 for a maximum of 700, still holds.

The frequency write has the same kind of extra step. A float named tempFlaot holds 13560.0f, only to be cast to int before BitConverter.GetBytes. Passing the int literal 13560 gives the same four bytes. Only bytes 0 and 1 go into write_AOC[2] and write_AOC[3], so the block content does not change. I'll leave alone how the write result is ignored and the readback decides the outcome, because that is behavior, not noise.

The fully qualified System.BitConverter and System.Windows.Forms.MessageBox.Show can lose their prefixes. Unqualified BitConverter is already used elsewhere in this file. MessageBox should resolve through the usings a form file probably has, though I'll confirm that before I build. For DriverClass.DALINFCDrivers, the (uint) cast on stDCDevice.ubDeviceSubType is there to match the key type. A byte converts to uint implicitly, so both Keys.Contains and the indexer should still pick the same key. I still need to check the dictionary's key type to be sure no other overload gets picked.

The sibling form files need the same treatment so the style stays consistent. There are byte casts on values that are already byte, qualified Marshal calls, redundant int casts on TrackBar values, leftover false assignments before readbacks, and SendProtocol calls with byte-cast literals. There is also a loop bound written as 0 + 7, a keypress filter that compares against raw 48 and 57 instead of '0' and '9', and a string.Concat used to turn a single int into text. None of this should change any logic. I'm deliberately not touching the checks, comparisons or thresholds, such as the 4482 comparison, so that any later behavioral change is its own reviewable step.

For verification, the key thing to pin down is that nothing observable changes. With a tag whose block 7 holds known low and high counts, the trackbar Minimum, Maximum, TickFrequency and the labels should match what they were before. The bytes written to block 11 should still be 0xF8 and 0x34 in positions 2 and 3, with the 0xFF prefix intact. A DALI-NFC device whose sub type is in the dictionary should still show its name, and an unknown sub type should still fall through to the else branch. A build with no new warnings confirms that the shortened names resolve.